When keyboard focus enters an accessibility group, the group always redirects it to the first focusable control and runs to the far left of its row. This happens even when the user clicks a control with the mouse or moves focus between controls inside the same group, so the control they picked loses focus. Separately, Tab or Shift+Tab can loop forever when focus cycles back inside the group. Focus should stay where the user put it, and tabbing should always end.

Right now the handler for the group's keyboard-focus-within change only ignores the case where focus is leaving (OldValue true). Every other arrival goes through EnQueueAllRootUIElement and a search with a null start, which jumps to the first focusable control. That is fine when focus comes in from outside by keyboard. It is wrong for a mouse click and for a focus move that starts inside the group. Element_PreviewGotKeyboardFocus is empty, but it runs before the focus-within change fires. So I can record there whether e.OldFocus belongs to the group by calling CheckChildElementInGroup, store the answer in a field, and read it in the handler. I also treat a pressed left or right mouse button as a click and skip the redirect. Checking Mouse button state is simpler than hooking mouse events, though a keyboard-driven move made while a button is held would also be skipped. CheckChildElementInGroup probably needs a look to confirm it handles a null OldFocus.

The Tab loop in the traversal method keeps calling MoveFocus while focus stays inside a registered root. If the tab order wraps inside the group, it never leaves and never fails. I will track visited elements in a HashSet and break when the current focus repeats. Tests should cover three things: a click on a middle control keeps focus there; an in-group move keeps its target; and Tab through a cyclic group returns instead of hanging.